The computer opponent misbehaves while taking cards back from the discard pile. Cards gathered during an attempt that fails seem to be carried into the next attempt, so the wrong set may be picked up. And when the computer lays down its last card, it still tries to discard from an empty hand at the end of its turn. Its pile pickups should use only the current attempt's candidates, and a turn that empties its hand should end without a discard, since that seat has gone out.</reasoning_effort>

In CompAi, the loop over serilistgarukant declares the match flag masuk inside the inner for over the pile's cards, so it goes back to false for every card. Once a starting position (buanganStart) is found, the code probably depends on the flag staying true for the following cards, and per-card reset loses that. I am moving the flag up to the top of each pass of the outer while, so it resets once per candidate value. Neither this loop nor the later loop over the pile and listPrior1 clears buangGaruk between passes, so candidates from an earlier pass that did not lead to a pickup stay in the list. Clearing it at the start of each pass fixes that in both places. The existing clear after the turn stays.

At the end of the turn, CheckOwnCard can lay down every card. BuangKartu then runs on an empty hand and would probably read past the end of it. I am guarding that call with a check that the hand is not empty. A test should cover both cases: a pickup after a failed first candidate takes only the right cards, and a computer that empties its hand makes no discard.